The test scene's fight map does not fit the new-player guide's fights. Its hero spawn point, ground and two platforms are placed so that a hero cannot reliably start on the ground and jump from it onto the platforms. The guide's lessons send the hero there. Tests that play those lessons with the real controls (moving and jumping) need a layout that allows it, instead of skipping each fight by seeding the saved step.

Today each map gets its roleCreatePos at (40, -3), a 16×2 "down" cell centred at y -6, and 4×0.5 platforms up1 at (37, -1) and up2 at (44, 2). A stage's box is 0.8 of the cell's, so the ground's surface sits near -5.2 and up1's near -0.8. That gap of over four units is probably more than one jump. The spawn also floats above the ground. I want the tests to drive the HUD's rocking bar, push it up into the jump zone, and wait for roleTrans.blnJumping to clear. For that, each step has to be reachable by one jump.

I'll lay the levels out in even steps. The ground's surface goes at y -2, so the down cell is centred at -2.8, and the spawn goes at y -2, on the surface. The middle platform sits over the hero at x 39 with surface 1. I widen it to 5 so it is easier to land on. The top platform has surface 3 and sits at x 36.1, so it hangs half over the middle platform's outer end. Mirrored on the right map, that puts it at world x ±13.9. I keep the cell sizes otherwise and only move the cells. This keeps downCell and downCells as they are. The comment records the derived surfaces, so the guide tests can aim drags at those points. A test should check that the hero spawns grounded and lands after each jump onto the middle platform and then the top one.